In the message-dialog wrappers, the local variables that hold the dialog's outcome have inconsistent and confusing names. In this file, a `RESULT` local is even called `DialogResult`, which is the same name as the WinForms type. Readers can easily misread which one is meant. The locals should have clear, consistent names across all the dialog wrappers, and behaviour should stay exactly the same.

Each of the three `ShowDialog` paths here does the same things. It shows `m_Dialog_Message_Type2` or `m_Dialog_Message_Type1` and stores the form's return in `Result`. It then reads `.Result` into a `RESULT` local named `DialogResult` and branches on `Value`, which it takes from `Button_Result`. Naming a local after the `DialogResult` type means that inside these blocks the name refers to a `RESULT` value rather than the type. That is misleading, and any later `DialogResult.X` there would not mean what it appears to. The sibling wrappers have the same problem with `r_`, `cmd`, `iD` and `dr_Flag`, so I am aligning all of them on `result`, `btnResult` and `dialogResult`.

I am keeping this a pure rename. In the code I'm touching, the `result` local probably isn't read after it is assigned. Deleting it would be a separate decision, and I don't want to mix it into a naming cleanup. I still need to check that nothing later in these blocks relied on the old local name. The YES→CONTINUE and NO→CANCEL mapping and the OK-only error path must stay as they are. A build, plus a check that each button still produces the same `Result` and return value, should be enough.